When a download fails with wrong bytes, the choice of the next source to try is made while the tried-sources list is held locked, and the planner is handed the live list rather than a copy. Other lists are read and locked during that time too. The slow-source switch already works from a private copy, but builds it by hand. Both switch paths should read the tried sources the same way, as a consistent snapshot, because the fetch and the watcher run on worker threads.

Today the wrong-file branch enters `lock (_tried)` and, inside it, calls `DownloadPlan.NextAfterWrongFile(source, _tried, MissingSpecs, Speeds, Wrong)`. The planner gets the shared set itself. While the lock is held, the code also evaluates `MissingSpecs`, `Speeds` and `Wrong`, and `Wrong` takes `_wrong`'s lock. So one lock is held while another is taken, and planning work runs under a lock that the watcher thread also needs. The slow-source branch avoids this by copying `_tried` under its lock into a local and then calling `DownloadPlan.Next` with the copy. That is correct, but it is five lines of ceremony. `Wrong` already solves the same problem with a property that returns a locked `ToHashSet()` copy, and its comment gives the reason: the set is read on workers.

I'll add a matching read-only snapshot property for the tried sources and use it in both branches, so neither call site holds a lock while planning. A snapshot can go stale if another worker records a source just after it is taken. The slow path already accepted that, and the worst case is probably proposing a source that was just tried, not corrupting the set. Nothing changes for the writers, which still lock `_tried` directly. A test should check that both the wrong-file switch and the slow switch pick the same next source as before. It should also check that adding to the tried set from another thread during planning does not throw.